In the promotions layout-building method, the image server base URL from the site setting "Image Server Url" is held in a local variable named `options`. That name says nothing about what the variable holds. Anyone reading the long image-path branches has to scroll back to the top to learn that `options` is a URL prefix. The variable should have a name that makes plain it is the image server URL, so the code is easier to follow and safer to maintain. Behavior must not change.

Near the start of the HTML layout method, the code reads the site settings and takes the value of the entry named "Image Server Url". It stores that value in a local string called `options`. Much later, in several nested branches, the method builds `strImagePath` by joining `options` with an attribute's `StringValue`. Some of those branches check `itPro` and some check `ProdAttr`. The name `options` suggests a settings bag or a set of choices, not a URL prefix. Those branches sit hundreds of lines below the declaration, so the meaning is easy to lose and the variable is easy to misuse. That is the whole problem: it is about readability, not a defect in the output.

I am renaming the local to `imageServerUrl` at its declaration and at every place that uses it. I am not adding a comment beside `options` or pulling the lookup into a helper. The name alone already carries the meaning, and a helper would widen the change for no gain. I am also leaving the lookup expression as it is, including the `FirstOrDefault().Value` that would throw if the setting were missing. That could be hardened later, but it is a separate concern, and mixing it in would blur a pure rename.

The variable is local, so nothing outside the method should be affected. I still need to search the method for every use of `options` so none is missed, since a leftover use would not compile. I should also check that no other local or parameter in that scope is already named `imageServerUrl`. Because behavior does not change, any existing tests should still pass. A useful check is that the image paths for both the `itPro` and `ProdAttr` branches still equal the configured URL followed by the attribute value.